Deleting a record leaves the side controls beside the grid showing data that does not belong to the current row. Clicking a column header to sort leaves them showing the old record, even though another record now sits in that row. Search, sorting and saving should also keep working after a deletion.

Row_Deleted repaints the grid, calls refreshCustomControls and then updateRecordNavigation. It assumes the side controls already point at the right coordinates. On Mono, though, the grid moves its current cell before the row is actually gone. Whatever dataGridView1_CurrentCellChanged did at that moment worked on stale rows. So I'll call that handler again once the row is removed, before the reload, so the controls follow the current cell.

For header sorting, events are suspended while SortDataByColumn and RevalidateGrid run, and the current cell doesn't move. Resuming events therefore won't trigger any reload, so I'll call refreshCustomControls explicitly before ResumeDataGridEvents.

Separately, the loaders call AcceptChanges after filling the table. A later Delete then probably leaves a row in the Deleted state instead of removing it, which can break reading the rows in search, sort and save. Dropping those calls seems right, but anything that depends on RowState still needs a look.

A test should cover this sequence on the example database:
- delete the first row, then expect "Record 1 of 2" and an empty memo;
- search for "grace" and expect only row 1 marked;
- sort twice by column 0 and expect Grace Hopper before Alan Turing;
- save, and check that the saved file keeps that order.